The achievement list code in AchievementPage has some redundant calls. When it builds new entries, it looks up a component the object already has, and it goes through the transform of something that is already a transform. This is a small cleanup for readability. It should keep the same behaviour: items are still added to the list, named, parented and sized the same way.

In the loop that fills the achievement list, Object.Instantiate is called on m_AchievementItemSample. That call already returns an AchievementItem, yet the code calls GetComponent<AchievementItem>() on the result before adding it to mItemList. The instance can go into the list directly. Likewise, rectTrans is the item's transform cast to RectTransform, so rectTrans.transform is just rectTrans again, and SetParent(m_ContentRoot) can be called on it directly. The rest of the setup stays as it is: the name, localScale, offsetMax and offsetMin copied from sampleRectTrans.

Neither edit should change behaviour. Instantiate of a component returns that component on the new clone, and a Transform's transform is itself. The "as RectTransform" cast still yields null if the sample were not laid out with a RectTransform, which is the same as now. The same kind of tidying goes with this, such as the stray double semicolon in ClipObj. A test should check that the item count, names and parenting under m_ContentRoot stay the same after a refresh.